The recent-themes menu in the PRILANEX control form is sometimes wrong. When the form's own theme is used, it looks up the stored theme under the current-user hive every time, even when the app is set to keep its settings elsewhere. The menu also does not refresh after a theme is changed. The marked current theme should come from where the theme is really stored, and the menu should update right after each change.

Right now RecentThemesUpdater reads the per-application "Theme" value with rf.RegistryType.CurrentUser hard-coded, both in the first read and again in the branch where shared theming is off. The form otherwise works with a RegistryType value, which is probably the configured hive for this app, together with RegistryLocation. So if the app keeps its settings under another hive, the menu reads the wrong place and marks the wrong theme or none at all. The fix is to pass RegistryType instead of the literal current-user enum for those per-app reads. The reads of "Software\Rennerex's Business" ("useTheme", the shared "Theme") I leave on CurrentUser. The write in the handler ending near line 535 also targets CurrentUser for that shared key, so that looks intentional. Whether the per-app theme writes also use RegistryType still needs a look. Otherwise the reads and writes would disagree.

The second gap is that the theme-apply handler calls UpdateTheme but never rebuilds the menu, so the check marks go stale until something else triggers an update. I'll call RecentThemesUpdater right after UpdateTheme. That keeps the ordering simple: the registry write happens first, then the visuals, then the menu. A test should set RegistryType to a non-CurrentUser hive, store a theme there, and check that the matching menu item is checked. It should also check that applying a new theme moves the check mark immediately.